The command-line argument parsing lowercases each argument once into a local, then lowercases that same value again in every comparison. This is redundant noise that makes the parsing loop harder to read. The switch recognition should stay exactly as it is, without the repeated conversion.

In the loop over the arguments, the code already assigns `i = item.ToLower()`. Each branch then calls `i.ToLower().Equals(...)` against "/s", "/verbose" and "/enablewarnings". The second lowercasing does nothing, because `i` is already lowercase. So the fix is to compare `i` directly. The literals are all lowercase, so `Equals` gives the same answers as before. I could switch to a case-insensitive `string.Equals` and drop the local, but that is a wider change, and the local may be used by later branches that still need a look. The smaller edit keeps the existing structure.

Behaviour should not change. "/S", "/Verbose" and "/ENABLEWARNINGS" should still set SilentMode, ExtendedLogs and ShowWarnings, and log the same messages. A test should pass mixed-case switches and check that those flags are set. It should also check that an unrelated argument leaves them unset. This is the same kind of cleanup as the redundant parentheses and casts being removed elsewhere.